The game tests each spell out the same setup and waiting steps on their own. They repeat the long path to the main screen's player name, wait for the main screen in slightly different ways, and reset global state by hand. One loading-screen test also carries a private helper to locate the repository. This copying lets the tests drift apart. The wanted outcome is one shared way to reset the game between tests, to find the repository, and to wait for the main screen.

In this loading-screen test, the start clears global state by hand. It calls PlayerLoop.Reset and then Singleton.Despose on ContextManager and VersionManager. To copy loadassets.zip it also uses a private Repo helper, which finds the repository from CallerFilePath and walks two folders up. Other test classes have the same kind of duplication. Many of them wait on the literal "UIRoot/BottomUICanvas/MainEntry/MainView/TopLeft/PlayerName". Some also require EventSystem.current to be active, or the name text to be non-empty, and others do not. One class has its own private AtMainScreen. These waits are not the same, so a test that skips the input check could click before the scene transition hands input back.

I plan to put all of this in the shared GameRun helper. It gets Repo(), a PlayerName path constant, and AtMainScreen(), which uses the strictest form of the wait: the name text is set and the EventSystem is enabled. This test then calls GameRun.Quit() instead of the manual resets. I still need to confirm that Quit covers the player-loop reset and both singletons, or this test would start with leftover state. Repo has to be called from files whose folder sits at the same depth as this one, because CallerFilePath resolves where the helper is called, not where it lives. After the move, the CompilerServices and EventSystems usings can go from the callers that no longer need them. The test itself should still show that the loading screen opens under its canvas and runs its end command when it closes.